Many table-definition initializers, such as initTableDef() for ecproductxaction, build a TableDefinition, put it in a throwaway local, and return that local on the next line. I want them to return the new definition directly, so these generated-style files read consistently and the noise goes away. Behaviour must not change.

Here initTableDef() builds the column array and the index array, with index "ecproductxaction1" on columns 0 and 1 in DbSpace.DataTablespace. It then constructs a TableDefinition for table "ecproductxaction" with schema "dranerel" and stores it in newTableDefintion, a misspelled local that exists only to be returned. The same pattern recurs across many sibling files under names like table, tbl, retVal, tableDef and tblDef. I am returning the constructor expression directly and leaving every argument untouched. I keep the named-argument form where a file already uses it rather than normalising all files to positional arguments, because that would widen the change with no payoff.

Nothing reads the local between assignment and return, so there are no side effects or edge cases. The other table classes that follow this pattern need the same edit, some of them probably not yet reviewed. No new test is needed. Existing tests that check the returned definition's table name, columns, indexes, dbspace and type should still pass unchanged.